The search form's code has piled up redundant statements that make it harder to read and maintain. The same property is assigned twice in a row, one text box is disabled and re-enabled twice in the control-toggling blocks, and some variables are given a throwaway value only to be overwritten on the next line. Temporary variables around the validation message boxes, and an extra conversion step when reading the category response, add noise without doing anything. I want this cleaned up so the code reads plainly, with no change to what the user sees or how search, validation or category lookup behave.

Reading through the form, I find several kinds of dead weight. When the grid is reset, `resultGrid.AutoSizeRowsMode` is set to `None` twice in a row. In the block that disables the inputs before a search, `appIdTextBox.Enabled = false` appears twice, and the matching re-enable block sets `appIdTextBox.Enabled = true` twice. `startTime` is declared with `DateTime.Now` and then assigned `DateTime.Now` again two lines later. `resultsParam` starts as `string.Empty` and is immediately overwritten by a `TextLookup.je` call. The validation branches build `text` and `caption` locals that are used exactly once. The category lookup decodes the response bytes to a string, turns it into a char array, and turns that back into a string before handing it to a `StringReader`.

None of this causes a visible bug. It is noise that makes a reader wonder whether a duplicate line means something, such as two different controls being intended. I checked the toggle blocks for that: `keywordTextBox`, `excludeTextBox`, `includeTextBox` and the combo boxes are each set once, so the second `appIdTextBox` line really is just a repeat. Dropping it, and its twin in the re-enable block, leaves every control toggled exactly as before.

My approach is to delete or inline the redundancies in place and change nothing else. I consider pulling the repeated validation message box into a helper, since the empty-app-id branch and the final else branch show the same call. But that adds a name and a new shape to the code, and this task is only about removing clutter, so I inline the locals straight into each `MessageBox.Show` call. C# evaluates arguments left to right, so `TextLookup.je("")` still runs before the caption lookup, and each branch still calls `je` the same number of times. For `resultsParam` I assign the `je` result at declaration. The old empty-string initializer never reached any reader, and the `start == 951` override still follows.

There is one subtle point with `startTime`. The old code read the clock for `startTime`, then for `endTime`, then re-read it for `startTime`, so `startTime` could end up a hair later than `endTime`. Now `startTime` is read once before `endTime`. The difference is sub-millisecond, and `endTime` is probably reassigned later when the search finishes, but that still needs a look before I treat the values as interchangeable. I also switch the declaration to `var` to match the line below it. For the category response, `new string(str.ToCharArray())` produces a string equal to the original, so passing the decoded string directly to `StringReader` gives the `XmlSerializer` identical input. The reader settings and deserialization path stay untouched.

Nothing outside this file needs to change. All the edits are local statements with no new members and no signature changes, and I leave the unreadable `TextLookup.je` arguments exactly as they are.

Since behaviour should be identical, a test should confirm equivalence rather than anything new. Starting a search should still disable every input, including the app id box, and re-enable them all afterwards. Each validation path, meaning empty app id, empty rate, and a non-numeric rate falling through to the else branch, should show the same text, caption, buttons and icon as before. A category lookup fed a sample response should deserialize to the same `GenreResponse` as before. I would also check that the grid still ends up with auto-sizing off and right-aligned columns 3 and 4.